TextFormatter exposes one opaque name, fjz, that apparently covers unrelated jobs: building a counted word for progress messages, computing a checksum, and comparing names. Call sites like the verify-start message are hard to read and easy to misuse. Each job needs a descriptive name, with unchanged output.

When verification starts, this code reports a progress line that calls TextFormatter.fjz twice: once with msg_filesCount and totalFileCount, and once with msg_setsCount and backupJobs.Count. Elsewhere, fjz with a single string argument produces a checksum, and a comment says names are compared through it. That means one identifier stands for several unrelated operations that differ only by their parameters. A reader cannot tell what the verify message does without looking up the overload. I could keep the overloads and add comments, but that leaves the ambiguity at every call site.

So I am giving each use its own name. The counted-word form becomes CountedWord, the checksum form becomes Checksum, and the comparison becomes AreEqual. I am also renaming other unclear ControlHelper members, some of which sit in the same files. Because this is a pure rename, every caller across the project has to move together. Once the names are split, a call can no longer silently bind to the wrong overload, which is one reason to do it this way. A test should pin down that the verify-start message text is identical before and after the rename, for both a single file and set and for several of each.